Looking up existing records of activity types such as task by fetch returns no ids. The fetch requests an attribute named after the entity plus "id" (for example "taskid"), but activities use activityid. Finding and listing activity records should return their ids the same way it already does for other entities.

In the find method, the fetch XML asks for an attribute built as m_sObjectXMLSchemaName + "id". The result parsing then selects resultset/result/{GetNameOfIdField()}, which for activity types is activityid. So for a task the query requests taskid while the reader looks for activityid. The result nodes never match, and alFound stays empty. The existing comment already admits the mismatch. The cleanest fix is to request GetNameOfIdField() in the attribute element, so the query and the parsing share one source for the id name. I won't special-case activities in the string building. The comment can shrink to say that activities use activityid.

The same pattern sits in the CRMObjectQuery id listing. It uses schema name + "id" in both the attribute and the like-condition, and it still needs the escaped id name from CrmObject.GetNameOfIdField. A test should create a task and check that both GetCRMObjectIds("task") and CrmObject.Find return exactly that task's id.